The melee aggression handler in the targeting block is hard to follow because its locals carry meaningless names like attackTarget2, damageSource2 and num. Rename them so the retaliation logic reads clearly, in line with the same cleanup in the other blocks (medic targeting, heal potions, quest keeper). Behaviour must stay exactly the same; this is only for readability and easier review.

The handler returns early when the block is inactive, already in melee aggression, or the damage source is not an IAttackTarget. If there is a current Target, it ignores hits from the squad it already targets. It also stays put when it is within Entity.AttackRange of a current target whose damage type is Melee. After that it reacts only to melee damage, measures the distance from PositionBlock.Position to the attacker's AimPosition, and bails out if that exceeds AttackRange. Otherwise it clears the target, sets _inMeleeAggression and retargets the attacker with that distance. The logic is fine. The trouble is that attackTarget2 and attackTarget sit side by side and are easy to confuse, and num says nothing.

I'm renaming them to currentTarget, currentTargetSource and distanceToAttacker. Those names separate "who I'm fighting" from "who just hit me". The new pattern variables must not clash with the existing damageSource and attackTarget in the same scope. Every comparison, bound and the cast to T stay untouched, and the existing comments stay where they are. There's nothing new to test, though existing behaviour tests around retaliation, including same-squad hits and out-of-range melee attackers, should still pass unchanged.